On a payment arrangement that has no transaction rows yet, adding a payment transaction does nothing: the add completes without error, but the grid stays empty and the entered type, date and amount are lost. An arrangement with no schedule should take its first row like any other. That row should get key 2, and later rows should keep getting one more than the highest existing key.

The add routine creates a new row from p_dtArrangementTransaction and looks for the row with the highest gcArrangementTransactionKey using Select with Max. The only thing guarded by drMax.Length > 0 should be how the key is chosen. Right now the guard also covers filling gcTransactionType, gcTransactionDate, gcAmount and gcRowState, Rows.Add and AcceptChanges. When the table is empty, Select finds nothing, so none of that code runs. The method still returns Result.Success, so the caller has no sign that nothing was added. The comment even says "no row is added at all" for an empty table, which matches the code but is not what users want.

My fix is to keep the if only for picking the key, with an else that sets the key to 2, and move the field copies, the Mode.ADD marking, Rows.Add and AcceptChanges after the branch so they always run. I start at 2, not 1, because the tests for this grid already expect existing keys to begin at 2, so the first row should match that. I also update the comment to say an empty table yields 2. Setting gcRowState to Mode.ADD still matters, because delete removes the row outright and edit leaves its state alone.

A test should remove every ArrangementTransaction row for one arrangement, open the viewer on it, add one Installment, and check that the grid shows exactly one row with key "2". The existing test that expects keys 2, 3, 5, 6, 4 shows the max+1 behaviour and should keep passing.